The main shop screen's move panel still uses the older TUIMove type, and it reads shop titles from the UI data center through the GameApp singleton. The screen should fit with the new Hola/Halo UI set so the shop wires up consistently with the other new screens.

Halo_MainShopUI declares m_UIShowMove as TUIMove. Other screens in this set are moving to Halo/Hola components. Hola_SkillUI, for example, already holds a Halo_MainShopUI reference and uses Hola_UIDataCenter types. The shop title lookup currently goes through BrariVex.GameApp.GetInstance().GetUIDataCenter().ShopName[index]. The new code addresses Hola_UIDataCenter as a type, with nested types like EndData and SkillData. So I read ShopName from Hola_UIDataCenter directly, which probably means it is a static member there. I still need to confirm it is declared static and holds the same keys in the same order.

Retyping m_UIShowMove to Halo_TUIMove breaks the serialized reference on any prefab or scene that wires it. Those prefabs need re-linking, and every call made on m_UIShowMove must exist on Halo_TUIMove. The index-to-title logic stays the same: indexes 0 through 2 still get "Weapon n". A check should confirm each index still yields the same localized title and that the move panel still animates.